In the system options screen, the battle-start confirmation toggle does not show its saved value when the settings are loaded or reset. Its displayed state can disagree with the actual option. It should reflect the stored setting like the other dialog toggles do.

The refresh routine in OptionSystemControl sets each control from defaultOption. That covers the quality selector, the frame-rate selector, toggles 0 through 3 (quick load, quick save, quit and sleep dialogs), move speed and controller mode. Toggle 4 is written by OnSetParam, but the existing comment admits it is never refreshed here. So whatever state the UI last held for that toggle stays on screen, even if defaultOption.battleStartDialog says otherwise.

The simplest fix is one more SetSelect call on index 4 with battleStartDialog, next to the other dialog toggles. I'm not adding special handling, and I'm updating the comment so it no longer says the toggle is skipped. I still need to confirm that OnSetParam really maps index 4 to battleStartDialog, so both directions agree. A test should load an option with battleStartDialog set to each value, run the refresh, and check that toggle 4 matches.